The logical-expression simplifier gives wrong results when it factors a shared term out of two terms in a chain. Any other terms in the same chain are lost: "d || a && b || a && !b && c" drops "d". When the second term has more than one leftover factor, those factors are joined with the wrong operator. The simplified output must stay logically equivalent to the input, for example "d || (a && (b || c))" and "b && (a || (c && d))".

Once the rule finds a left term and a right term that share x and differ by a complementary y/!y, BuildExpressionForReplace builds x op (y chainOp rest). It then replaces the whole chain `expression` in its parent with that result, so every sibling term beyond the matched pair disappears. A second bug is in how the leftover right factors are joined: the code folds them with rootOpType, the chain's own operator. Those leftovers were operands of the inner operation, so they should be joined with the opposite operator. By the identity x&y | x&!y&X = x&(y|X), "a && b || !a && b && c && d" must become b && (a || (c && d)), not b && (a || c || d). The doc comment states the same wrong shape.

I will join the leftovers with Simplifier.GetReversed(rootOpType) and correct the comment. I also considered rebuilding the entire chain, but that would mean collecting and re-creating all the other terms. Instead I replace only `right` inside its own parent and then remove `left` from the chain with ExcludeExpression, which leaves the other terms where they are. The replace already throws through ThrowAboutReplace when it fails, so a failed exclude should throw through ThrowAboutExclude in the same way. Otherwise the chain would silently keep a redundant term. The tests should cover a chain with an unrelated extra term and a right term with two leftover factors, and check the exact output strings above.